Type errors in this data-view collection are raised through the old Utility helper. Other classes across the library now throw through one shared exception helper. The wrong-type checks in the row validation and in CopyTo should report errors the same way as everywhere else, so callers see consistent exceptions.

In this collection, the value check rejects anything that is not a DataRow by calling Utility.ThrowInvalidTypeException and passing the expected type. CopyTo catches ArrayTypeMismatchException from Array.Copy and reports it the same way with DataRow[]. The rest of the library is moving onto ExceptionHelper. Its ThrowTypeMismatch takes only a parameter name and the offending value. It throws an ArgumentException with that ParamName and a message built from the value's type name. I am switching both sites to it rather than keeping a local wrapper, so one helper serves every class. The expected-type argument goes away, and the message will probably no longer name DataRow.

The null check stays a plain ArgumentNullException. Other Utility callers will probably need the same migration. A test should pin two cases: adding a non-DataRow value, and copying into an incompatible array. Both should throw ArgumentException with ParamName "value" or "array".